Filtering, updating and deleting PARA_CALC_TXT_TB rows by their text parameter does not work reliably. PARA_TXT is a Text column, and SQL Server rejects comparing it with "=", so searches and deletes that filter on PARA_TXT fail there. Updating a row's text also does nothing, because the row is looked up by the new text rather than the stored one. The text filters should match the stored value literally on every supported engine, even when it contains characters such as %, _, [ or !. Updates should replace the stored text for a given date and instrument.

Today the two query builders that honour _PARA_TXTSelectFlag append "PARA_TXT = @PARA_TXT" to the WHERE clause, and SetSelectParameters binds _PARA_TXT as given. The delete statement also filters with "PARA_TXT = @PARA_TXT". Since PARA_TXT is a Text column, SQL Server refuses the equality comparison, so every path that filters on it breaks there. The update statement has a separate bug: it sets REF_DT, INSTRUMENT_ID and PARA_TXT from the new values, but its WHERE clause also requires PARA_TXT = @PARA_TXT. That binds the new text, so any real change of text matches no row and the update silently does nothing.

To filter on a Text column portably, I can use LIKE. A cast to a comparable type is the other option, but the cast syntax and target type differ between engines, and it could truncate long text. LIKE without wildcards behaves as a literal match as long as the value is escaped. So I add a small EscapeLike helper that uses '!' as the escape character and pair every filter with "ESCAPE '!'". The helper doubles '!' first, so later replacements are not escaped twice. Then it escapes '%' and '_', and also '[', because SQL Server reads brackets as a character class. A null value turns into an empty string, which then matches only empty text. One difference remains: SQLite's LIKE ignores ASCII case, so there the filter is case-insensitive. I note this in the helper's comment instead of hiding it.

The escaped value must go only into parameters used with LIKE. That covers SetSelectParameters and the delete method. The update binds @PARA_TXT as the value to store, so it must keep the raw text. For the update, I drop PARA_TXT from the WHERE clause and match rows by REF_DT and INSTRUMENT_ID only. That is the key that DeleteID probably deletes by, which makes a new PARA_TXT replace the stored one. I still need to check DeleteID to confirm it really uses those two columns. The update then touches every row for that date and instrument. That fits if the pair is meant to be unique, but the delete method's comment says it removes every row equal on all three columns, so duplicates may exist, and I should keep that in mind.

The delete keeps its three-column condition, with PARA_TXT switched to the escaped LIKE form, so it still removes all matching rows and not just one. Callers and the selection flag logic stay as they are.

Tests should cover several cases. Select and delete with text containing %, _, [ and ! should match only the literal row and not any rows the wildcards would catch. An empty or null text should behave sensibly. An update that changes PARA_TXT should actually persist the new text, and a later select filtering on the old text should return nothing. On SQLite, a test should document the case-insensitive matching, so the behaviour is not a surprise.